The real-time stitcher has two problems. When the montage image can't be saved, the experiment info only gets the generic update, and the reason is never reported. Folders can also be queued or cleared from other threads while the stitch timer reads and dequeues the same list. That risks missed or duplicated folders, or exceptions. I want a save failure reported with its reason in the experiment info, and the folder queue to stay consistent under concurrent use.

In the high-level stitcher, `FoldersToStitch` is a plain list. `AddFolder` adds to it and `ClearPath` clears it on whatever thread calls them. `StitchChecker_Elapsed` runs on the timer's thread, checks `stitchBW.IsBusy` and `FoldersToStitch.Count`, and then takes a folder. None of this is synchronized, so a clear or an add can land between the count check and the take. I'll lock on the list itself in all three places, and in the timer handler the lock covers the whole busy/count block so the check and the take happen together. I'm not switching to a concurrent collection, because the handler's check-then-take would still need its own guard. The lower-level stitcher in the other namespace has the same timer-and-`AddFolder` pattern, so it gets the same locks. It has no `ClearPath` to guard.

In the montage-saving block, `catch (Exception)` throws the exception away and only calls `InvokeExperimentInfoUpdate(e)`. I'll name the exception and send a second update, "[STITCHER] Montage not saved :" followed by the message, and keep the existing update as it is. The OpenCV stitching path probably has a similar gap, where a failed stitch leaves the previous "Ok" as `LastStitchResult`. So its catch should record "Stitch Error:" with the message. The tests should check three things: an empty section produces the "Montage not saved" update alongside the "Found" report, no montage file exists afterwards, and a folder of non-image .jpg files gives a result that starts with "Stitch Error:".